The settings-dialog handler uses placeholder locals named flag and flag2. Their names give no hint of their meaning, so readers cannot see that one is the language-change check and the other only guards an early return. The locals should carry meaningful names, or be dropped where a direct condition reads better. Behaviour must stay exactly the same.

In the handler that opens ApplicationSettingsForm, flag2 holds the result of UpdatedSettings.Equals(ApplicationSettingsManager.Instance.ApplicationSettings) and is read only once, in the early return. I can test that call inline and remove the local. flag is different and has to stay a variable. It is assigned from IsLanguageChanged(UpdatedSettings) before UpdateApplicationSettings runs, because after the update the stored settings already equal the new ones. It is read after the using block, so ShowLanguageChangeRestartMessage runs once the form is disposed. I rename it languageChanged and keep it declared outside the using block without an initializer. Every early return leaves before it is read, so definite assignment still holds.

The same kind of cleanup goes into the companion files: an inlined IsTabOpen check, a switch on connectionId with no copy, and sigh/sighTaken renamed to lockObject/lockTaken around Monitor.Enter. This is a pure rename and inline. No test changes are needed beyond checking that a language change still triggers the restart message and that unchanged settings still trigger nothing.